After the player casts a spell in a tutorial level, a step runs to clear the guide drawn over the match grid. The level scripts still call it a "grid path" step, but what it clears is the guide arrow, so the name misleads anyone writing or reading a level. Level authors should use a step named for hiding the grid arrow, and every tutorial level should call it at the same point as before. The flow of each level must stay unchanged.

In this level definition, every cast prompt follows the same pattern: a WaitForSpellCastTutorialStep, then a HideGridPathTutorialStep to clear the guide. After that come whatever each beat needs, such as waiting for damage on the opponent, turning input off, or running a BotInputTutorialStep. The last wave loop does the same thing by hand, calling Execute(null) on each step in turn. The hide step's name talks about a path, but the visual it removes is the arrow that points the player along the cells. I want the name to match the visual, so the scripts read the way the level plays.

I will switch every call site to HideGridArrowTutorialStep rather than keep the old name as an alias. Two names for one action would leave level authors unsure which one to use. The other level definitions that call the old step, including the shared RunNextWave helper and the step after the grouped cast wait, have to change in the same pass. Otherwise the build breaks or the old name stays in use. I will search the project for any remaining reference before removing the old type.

The order of steps stays exactly as it is. The loop still lets the player cast once per pass and still closes input after the arrow is hidden. One edge case is the loop's Execute(null) call: the arrow step has to work with a null controller, as the old step probably did. I need to check that. A test or play-through should confirm two things. In each level the arrow disappears right after the cast and before the bot or damage steps begin. Also, nothing still refers to the old step name.